The on-call client only learns its TAPI line setup when it starts. If a line comes up later, or an extension appears after startup, the channel stays inactive until the client is restarted, so calls on it are missed. The client should re-check channel state periodically and reopen channels that become available. It should also honour the settings for ignoring internal and outgoing calls.

The existing test removes channel 3 and sets channel 2's extension to "99", then asserts that channel 1 is active and channel 2 inactive. That reflects the startup snapshot only. To cover the new behaviour, I enable AutomaticReOpenChannels with a ChannelStateCheckInterval of 300. After the initial assertions, I rewrite the fake line list named by the ADDTAPI_LINES environment variable so that extension 99 exists, then wait until GetChannelsInfo reports two active channels. That pins down that the periodic check reopens channels without a restart. The client form owns a _channelStateTimer, and it now disposes it in Dispose(bool) so the timer cannot fire on a torn-down form between tests.

In the same test I turn on IgnoreInternalCalls and IgnoreOutgoingCalls. I drive a DIAL on line 7, which should be treated as outgoing, and a RING from "123", a short number that is probably classed as internal, before the real RING from 030555666. The existing checks on the rejection message and on the single card with caller +4930555666 then show that neither ignored event produced a card. Whether "123" counts as internal depends on the classification rule, which I still need to confirm.